Dashboard and admin-console tests use a shared call fixture that points each modal's static logic at the fake database and restores it afterwards. The web modal's dispatcher logic is left out. So any test whose call goes through the dispatcher has to swap that static field itself, with reflection and its own restore step. I want the fixture to cover the dispatcher like the other modals, so those tests stay short and cannot leak a fake into later tests.

DashboardCall builds an HttpContext and then calls Put for each modal's static logic: DashboardModal's _modal, WebModal's _modal, TemplateModal, InfluencingModal, AdminModal's settings logic, and so on. Each gets a small subclass whose GetDB override returns db.NPocoDatabase(). The class comment says whatever Put replaces is put back when the call ends. WebModal also holds a static _dispatcherModal, which Put does not touch. Because of that, one test reads the field with FieldInfo, sets its own private Dispatcher subclass, and resets the field in a finally block. That is the same swap-and-restore logic the fixture already has, written out by hand a second time.

I'll add a Put(typeof(WebModal), "_dispatcherModal", ...) next to the existing WebModal line. I'll also move the Dispatcher subclass into the fixture, built on the same GetDB override pattern as Web. The comment's list of modals should then name the dispatcher. The test loses its reflection code and its System.Reflection using, and its own Dispatcher class goes away. It keeps the finally block that clears the cache entries. Put probably looks up non-public static fields the same way the test's BindingFlags did, but that needs checking, or the lookup will fail. The test's checks on the insert command, the missing lock delete and the returned Reference should still pass, which shows the fixture's dispatcher really reaches the fake Db.